The query-building code in our Dapper ORM helper has a lot of small redundancy. The insert methods compute the table name into a local and then convert the class name to underscore case a second time when writing the INSERT statement. The WHERE builders and the count and exists queries format a string into a throwaway local only to append it on the next line. I'd like these spots tidied so each statement is built directly and the table name is derived once. The generated SQL must stay exactly the same; this is about readability and keeping future edits consistent.

In both insert paths near the top of the class, the method already sets `tableName` from `StringUtils.CamelCaseToUnderScore(classInfoType.Name)`. In the first path it also uses that value to look up `databaseColumnInfos`. A line later, though, the INSERT INTO clause calls `CamelCaseToUnderScore` again on the same type name instead of using the local. The results are identical, so nothing is broken. The risk is drift: if someone later changes how the table name is derived, for example by adding a prefix or an attribute override, they could update one place and miss the other. The column lookup and the INSERT target would then refer to different tables. Using `tableName` in the INSERT clause makes the name a single source of truth.

The other spots follow one pattern. In the two WHERE builders, both the first-condition branch (" WHERE (`{0}` = {1})") and the later branches (" AND (...)") format into a local `tmp` and then call `sb.Append(tmp)`. The count query builds the SELECT COUNT(1) string into `tmp` and passes it to `query.AppendLine`. The two exists queries do the same with their COALESCE selects. The local adds nothing in any of these. It isn't reused, it doesn't help debugging in any meaningful way, and in the count and first exists methods it comes with stray blank lines. I'll pass the formatted expression straight into `Append` or `AppendLine`.

I considered bigger cleanups that the code invites. One is to merge the WHERE/AND branches into a single format with a prefix chosen by `isFirst`. Another is to move the two isolation-level lines around `withNolock` into a helper, since they repeat in each count and exists method. Both would change more code than the goal needs and would make the behavioural equivalence harder to check by eye. So I'm limiting this to mechanical substitutions where the emitted text is plainly identical. The `isFirst` flag handling and the ordering of `Append` versus `AppendLine` stay as they are.

Each site needs a careful check that the call kind is preserved. In the count query and the first exists query the string goes through `AppendLine`, so it still ends with a newline. In the second exists query it goes through `Append` without a newline, because `MakeWhereParam` then appends the WHERE clause and `AppendLine(" LIMIT 1), 0);")` closes it. Mixing these up would merge the statement with the following isolation-level reset or split the subquery. The format strings and argument order must be copied exactly, including the trailing space after the table identifier and the spaces around `whereString`. The `tmp` names are local to their blocks, so removing them can't collide with or shadow anything else.

Nothing outside these methods should need changes. The method signatures, the `ref` StringBuilder parameters, and the use of `connection.Database` stay as they are. I'll still search the class for other places that call `CamelCaseToUnderScore(classInfoType.Name)` right after a `tableName` local has been set, and clean up any I find the same way.

For testing, the key property is that generated SQL is byte-for-byte the same as before. If there are tests that capture the query text, I'd assert exact strings for both insert overloads, a WHERE built from one condition and from several, count and exists both with and without `withNolock`, and the parameterised exists variant. In the parameterised exists case, the check is that the COALESCE prefix, the WHERE clause and the LIMIT suffix join with the same spacing and newlines.